ImpuestosService and the Liquidaciones service talk to their dependencies through fields with unclear short names such as afnp, afns, afnn and afna. Reading a call like afns.ConsultarApocrifoAsync tells you nothing about which service is involved. Give each dependency a name that says what it is, for both services and all their partial files, with no change in behaviour.

In this part of ImpuestosService, LeerSufridasAsync runs a type-8 retention query over whole days through afnp.ConsultarAsync. SumarApocrifoAsync asks afns whether a supplier's CUIT is apocryphal. The constatación path opens a tenant context with afnn.CreateDbContext(Alias) and passes it to afns.ConstatarAsync. So afnp is the retention query service, afns the fiscal checks, and afnn the SabioDbContext factory. I will call them retenciones, fiscales and dbFactory. Elsewhere afnt handles encryption and becomes cifrado, and afnq has to be traced before I name it. Adding comments would explain the short names but would drift over time; names that say the role explain themselves.

ImpuestosService is partial, so every part file, the field declarations and the constructor must switch together, or the build breaks. The Liquidaciones service mixes _fabrica, afna and afnf. Those will all become _sabioDbContextFactory and _reportesSistemaService. The new names can clash with locals. The ARBA decrypt method probably has a parameter already called cifrado, so cifrado.Descifrar(cifrado, …) would bind to the string rather than the field. That spot needs a look, with the parameter renamed or the field qualified with this. Nothing else changes behaviour, so I only need a clean build and the existing tests. A test should at least check that DI still resolves both services through their constructors.